The attitude configuration form cannot be built or opened at the moment. Several members the form relies on are missing, so the project does not compile. Its panel picture is also loaded through a backslash-only path, which fails on systems that use a different directory separator. The form should compile and open cleanly on any platform, so that the program, and tests that drive it, can get past it. Full attitude behaviour can come later.

Right now frmAttConf builds the panel bitmap from My.Application.Info.DirectoryPath concatenated with "\Data\Textures\Pan1.bmp". Where the separator is '/', the backslashes are treated as ordinary characters, the file is not found, and the Bitmap constructor throws before MakeTransparent ever runs. The form also calls update_attitude_data, and probably other routines such as update_attitude_conf, CameraTransition, glInitialize and gl_DrawSatellite, none of which exist, so it does not compile. I'll replace every "\" in the whole concatenated path with IO.Path.DirectorySeparatorChar. That is a no-op on Windows, and it is the same approach as the texture loader in basGraphics. I prefer it to Path.Combine, which would mean splitting the literal into segments at each call site.

For the missing members I'll add empty bodies under a TODO comment. That lets the form compile and load now, with the real attitude data, camera and OpenGL drawing deferred. update_attitude_conf needs to be Public, because other code probably calls it. The rest stay Private. Until those bodies are filled in, the form simply shows no attitude data and draws nothing in GL. A test should open frmAttConf through the single-thread UI harness and assert that no exception is raised. That pins down both the bitmap path and the presence of the members.